The internal hook that attaches a chart node to its parent and re-parents its sub-nodes has a different name in almost every class. That makes the ownership chain hard to follow and easy to get wrong when overriding. I want one consistent, descriptive name used everywhere, with the behaviour left exactly as it is.

In this file the axis loops call SetValidOwners(_viewXY) on each X and Y axis. The class's own override of SetValidOwners calls the base method, stores owner as ZoomPanOptions in m_owner, and returns the base result. Other classes implement the same virtual hook under names like ConnectTo, Init and _UI_SetSubNodeOwners, or under unclear names like yyekc and ysrit. I am giving them all one name, ChangeParentChartNode. Keeping the old names as aliases would leave two entry points that overrides could drift apart on, so I am doing a pure rename.

Because these are overrides, the base declaration, every override and every call site have to change together or the build breaks. Several renamed overrides elsewhere still call base.yyekc, base.ysrit, base._UI_SetSubNodeOwners or base.Init, and those base calls still need a look. Nothing about what the method does changes: the m_owner assignment, the returned flag, and the OR-combining in callers all stay as they are. So the main check is that everything compiles, and a test should confirm that an axis or option node still ends up with the right owner after it is attached.